Today the file-based repositories get their metrics sink only once, when they are constructed. After that there is no way to switch metrics on or replace the sink, for example when metrics are enabled at runtime. The PGV and config repositories should accept a new metrics instance after construction, and all later searches should report through it. As part of the same work, the outcome names recorded for failed searches should now read "unusable" (candidates existed but none worked) and "missing" (no candidate at all).

FilePgvRepository keeps its own readonly `metrics` field, and FileRepositoryBase keeps another. Both are set in the constructor and never change. The base class is gaining a virtual `EnableMetrics` that swaps its own field, but the subclass's copy would then go stale. The PGV search reports through `metrics.RecordPgvSearch`, so it would keep using the old sink. I override `EnableMetrics` in FilePgvRepository. It calls the base and then reassigns its own field, which therefore can no longer be readonly. FileConfigRepository needs the same override. The other choice is to drop the subclass field and expose the base one. That would touch every use and the base's encapsulation, so I keep the smaller override, though it means two fields that must stay in step.

The base constructor's named parameter is now `filePattern`, so the named argument here changes to match. The search outcome also switches from `Corrupt`/`NotFound` to `Unusable`/`Missing`. The logic stays the same: if only unusable PGVs were found it records Unusable, otherwise Missing. Other users of those enum members probably need updating too. A test should build the repository with one metrics mock, call `EnableMetrics` with a second, then run a failed PGV search. It should check that only the second mock receives `RecordPgvSearch`, with the right outcome for each case.